Two problems in the signature viewer. On Linux, opening a text file fails because the app always launches Notepad; it should open with the desktop's default program instead. Separately, when only GOST signatures are verified and the CMS also holds non-GOST signers, tree nodes show verification results that belong to other signers. Each node must show its own result.

The file-opening branch calls Process.Start with "notepad.exe", which only exists on Windows. I'll pick the program by platform: notepad.exe when Environment.OSVersion.Platform is Win32NT, and xdg-open otherwise, with the same path argument. This differs from the move in other files away from bare Process.Start to Shell.Open. I'm keeping Notepad on Windows instead of handing off to a shell association, so Windows behaviour stays the same.

For the tree, the loop runs i over every signer in signers1 and indexes signaturesArray by i. The comment claims the JSON follows CMS position, but with verifyOnlyGost the JSON holds only the signers that were checked, in order. Once a non-GOST signer is skipped, i runs ahead of the JSON, so results shift or the index goes out of range. signNum seems to count only the signers that are kept, starting at 1, so signaturesArray[signNum - 1] is the correct entry. I'll rewrite the comment to match. signNum still advances when a TreeSign fails to build, which keeps later entries aligned, but I should confirm that signNum and the verifier skip exactly the same signers. A test should use a CMS with a non-GOST signer before a GOST one, with verifyOnlyGost set, and check that each node's result is its own.